In the enemy code, the flag that marks a silent-kill death is passed around under the cryptic name `sk`, in `EnemyAI.Die` and `RagDoll.MakeRagDoll`. Other short names like `ea` have the same problem. Readers have to guess what these names mean. The parameters should have descriptive names that say what they are, with no change to gameplay behaviour.

Today `Die(float xForce, float yForce, bool sk)` uses `sk` to decide two things. When it is set and `woreHelm` is false, the camera moves to the body, slow motion kicks in with `Time.timeScale = 0.39f`, and the punch sound plays. The flag is also passed on to `ragDoll.MakeRagDoll`, which uses it to show the meat and blood effect. Renaming the parameter to `silentKill` clashes with a local `GameObject silentKill` in `Die`, which holds the "SilentKill" child that gets disabled. That local has to become something like `silentKillArea`; otherwise the local conflicts with the boolean parameter and C# rejects the declaration. I'm renaming the local rather than choosing a clumsier parameter name, because callers see the parameter name when they use named arguments, and the local is only a short-lived handle.

`RagDoll.MakeRagDoll` gets the same rename, and so does `ea` in `Level3ShootingEnemies`, so the names match across files. The defaults and parameter order stay the same, so positional call sites keep compiling. Any caller that passes `sk:` as a named argument would break, so I still need to search for such call sites. A test should check that a silent kill without a helm still sets the time scale to 0.39 and still makes the rag doll with the blood effect. It should also check that `Die` still disables the SilentKill child and its `SilentKill` component.